In the menu item page, several names mislead readers. The method that opens the product edit dialog is called as if it edits a profile. The two booleans controlling the product selector and add-versus-edit mode have vague names. The franchisee page has the same copy-paste problem. Names should match what the code does, so maintenance is less error-prone.

In the menu item code-behind, OpenDialogEditProfile only sets visibleEditProduct to true, so the "Profile" part is probably a copy-paste leftover. productSelect is reset to true both when an existing ingredient is loaded for editing and after the list is updated, so it reads as "show the product selector". buttonStatus starts true and flips to false when an existing row is bound into IngredientsDTO, which means it really says whether the dialog is in add mode. I'll rename these to OpenDialogEditProduct, showProductSelect and isAddMode. I'm not introducing an enum for the mode, because two states don't justify it.

These members are private but are probably referenced from the Razor markup, for the button label or disabled state and the selector's visibility. Every binding there needs the same rename or the page won't compile. In the franchisee page, OpenDialogEditProfile sets visibleViewOwner, so it becomes OpenDialogViewOwner and its markup call sites need updating as well. Behaviour shouldn't change. A test of the add/edit dialog flow should confirm that the button and selector state still follow the same transitions.